The project calculator cannot yet apply the line-level calculation rules ("line rules") to a ration's lines, and the steps around them are missing too. It should work out which rules in force each line meets, in table order. It should also pick up the machine rules for the project's tax mode when the line's code has one. Each met rule's formula should add a scaled amount to the value it targets. Catalogs should be given calculation values before a run, and a bill item's rations should be totalled into their own values. Without this, rule-based totals come out wrong or cannot be computed.

The calculator already walks projects, catalogs, bill items and rations on a calculation stack (`_calcInfoStack`), and the rules table lives on that stack as `Rules`. What it lacks is the piece that connects a single line (`HLItem`) to the rules it falls under, and the piece that turns a matched rule into an amount. The surrounding code, such as the ration and line passes and the sub-item totalling, probably expects these helpers, so I am adding them to `ProjectCalctor` itself, where the stack, `_hlTotalRuleTable` and `_calcingProject` are at hand.

For matching, I keep each rule's test in one place, `IsMeetCalcRule`, switched on `HMatch`. Category, code, name and unit compare the line's `LB`, `BH`, `MC` or `DW` for equality with the rule's `Nr`. Amount and quantity go through the existing `MachHlx`, because those compare numbers against an expression rather than a string. Any other match kind meets nothing. `IsMeetCalcRules` only considers rules with `Yxpd` set, meaning those in force. I could stop at the first hit, but a line can feed several values, so I gather every met rule into an `HlCalcRuleGroup` in table order and return the first through the out parameter. The result is false when none match. A null `Rules` is treated as empty, so a project without a rules table simply meets nothing.

The second overload wraps the first and also hands back the machine rule group. It fetches `GetJxzxRules(false, PayTaxMode)` only when the rule table and the project are both set and the stack finds a machine rule item for the line's code. Otherwise the group is null. The return value still comes from the line rules alone, so callers must not read a non-null machine group as "met".

`PrepareCatalogCalc` gives the document and every catalog a `CalcedInfo` only where they lack one. This differs on purpose from the document's `ClearCalcBuffers`, which replaces every catalog's values: preparing must not wipe results an earlier pass left behind. A null document is ignored. `DoTotalChildCatalogQdXm` calculates a bill item's rations on a fresh stack, with the catalog set and the item pushed, so it does not disturb the main stack. It stores a clone of the gathered values as the item's `DeCalcInfo` and marks the item with `IsXmTag` so later passes know its children were totalled.

Applying a rule is a small extension on `CalcedInfo`. It looks up the rule's target with `GetItemGcld` and adds `xs` times the rule's formula. The formula is worked out by `CalcRuleValue` against the object on top of the stack. If the target item is missing, nothing happens rather than an error, because not every values set carries every code. `CalcRuleValue` is internal, so the extension class is internal too.

Tests should cover several cases. Rules not in force are skipped. Several met rules come back in table order, with the first one as the out value. A null rules table yields false. Each match kind compares the right field. The machine group is null when the code has no machine rule. A catalog that already has values keeps them. `CalcByHlCalcRuleItem` adds exactly `xs` times the formula and leaves things unchanged when the target is absent. The child totalling sets `IsXmTag` and fills `DeCalcInfo` without changing the main stack.